The Test1 GUI widget scene and its framework tests are still written for a 1024×768 screen. At the larger 1920×1200 resolution the widgets look small and badly placed, and the expected draw rectangles, the button click point and the full-screen fade size no longer match. The scene should be laid out for 1920×1200, and the tests should check the new layout so the GUI checks stay meaningful.

Right now the tests expect the button texture at [100,100,128,48], the static sprite at [300,100,64,64], the label at [100,200,104,16], the speech bubble box at [512,269,200,32], and a fade texture of [0,0,1024,768]. They click at 164,124, which is the centre of the old button. I'm resizing the Test1 widgets in the scene setup. The button moves to (190,155,240,80), the static sprite to (560,155,120,100), and the label to (190,310,104,16). The animated sprite gets explicit 120×100 frames from a 240×200 sheet. The tests have to follow. The click moves to 310,195, which is again the button's centre, so the release still lands inside its rect while TestSingleton is disabled. The fade check becomes [0,0,1920,1200]. The speech bubble box becomes [960,448,200,32]. Its position probably comes from projecting the speaker onto the bigger screen, not from a rect I set, so I need to confirm that value against real output and not just compute it.

The sprite sheet check stays a name-only match because its exact drawn rect depends on the animation frame at the moment of the check. The label keeps its 104×16 size, so only its origin changes. The tests should pin the exact rects, so that any later change to the layout or resolution fails loudly.